Each UI test class has its own helper for answering the modal windows an action opens, and the copies have drifted apart. One identifies windows by title, another by type. One swallows failures inside an answer, and another can hang once its answers run out. The main-window start test also asserts nothing firm about the licence: its expectation depends on whatever state the machine already has. I want one shared way of answering dialogs that every test class uses. I also want the start-up licence behaviour pinned down deterministically: a fresh data folder should get a trial licence, and a licence file that fails its check should be removed.

In this class, Answer polls every 100 ms for the last visible form that is not the MainForm. It records that form's Text and hands it to the next queued answer, or cancels it when no answers are left. The answer runs synchronously inside the tick. An exception thrown by an answer escapes into the timer rather than failing the test cleanly. Reply just sets the DialogResult. The other test classes have their own copies. One records forms by type name, catches failures and rethrows them, but stops answering when its queue is empty, so an unexpected window can block forever. The Click helper in another class defers each answer with BeginInvoke, so windows opened by an answer also get answered. None of these copies behaves like the others.

I'm moving all of this into one static class, ModalWindows, and importing it with using static in each test class. It merges the good parts of each copy. It only considers Modal forms. It snapshots the forms already visible before the action, so the main window and anything stale are never mistaken for a dialog. It tracks every form already handled in a set, not only the last one. It cancels windows beyond the queued answers. It defers each answer with BeginInvoke so follow-on dialogs are still caught. It captures the first failure, cancels the offending window, and rethrows once the action returns. A depth counter makes nested Answer calls work, because only the innermost one answers.

The shared helper reports type names rather than titles. A titled check would be less uniform, since many of these dialogs are custom forms. That affects this class, which currently asserts on the save prompt's title. I'll move that assertion into the answer itself. A SavePrompt(result) answer checks that the window's Text equals string 8104 and then sets the result. A wrong dialog then surfaces as a rethrown assertion failure, and the lists of shown windows become type names: "MessageBoxForm" for the discard case, and "MessageBoxForm" followed by "DialogForm" when saving to a file. Reply goes away, because SavePrompt covers every current use here.

The start test currently derives its expected licence-file existence from the Program's own flags, which makes it close to tautological. Its result also depends on whatever licence file a previous run left behind. I'll make it deterministic by deleting Home before Start. After the window closes, the test reads the file back through a QuotaTracker at the Licence path, which combines AppFolder(49882) with string 49932, and asserts that it loads and is time limited. The folder-existence, templates path, LastMessage, track count and caption checks stay as they are.

The removal case gets its own test. It creates the licence folder first, because Save needs the folder to exist, then seeds a record that fails the check, runs Start with an empty body, and asserts the file is gone. This replaces the LicensingTests test that called Program.LoadLicense directly after pointing EditorSession.LastMessage at a temp folder. Going through Start exercises the real startup path instead of a side door, so I'll delete that test.

The other classes also need to be updated: drop their private copies, add the using static import, and remove the now-unused ExceptionServices import. I need to check that callers which relied on the old "stop when the queue is empty" behaviour still pass, now that extra windows get cancelled. The builder test that invoked handlers through reflection should now click the real buttons on their tab pages, since the shared helper expects genuine modal flows. I should confirm that the remaining callers in this file still work with type names, and that deleting Home does not disturb tests that expect a pre-existing folder.